The report and task-form tests leave behaviour that users depend on unchecked. A report whose begin date falls after its end date should come out as an empty report: just the header, with no date columns and no rows. In a report grouped by description, category and notes, each distinct combination must be one row, with each day's hours in its own column. This must hold when the category or notes are empty and when two groups differ only in their notes. Disposing the new-task form must also dispose the value picker it holds.

The existing report test turns on projects and checks one CSV with two days of hours. It then stops, so nothing covers a reversed date range. I am reusing the same report and setting dpBeginDate to three days after the base day, which is after the end date. Saving through mnuCSV should give exactly "Project\r\n". That pins down two things: the column list is built from an empty range without failing, and no project rows are written when no day is in range. The column header alone tells me the grouping header is still emitted.

Grouping is the riskier part. I am adding a test with six tasks. Two Design/P1/C1 tasks fall on each day, and apart from their hours they differ only by the notes "x" and "y". A Build task with an empty category falls on the first day, and a Build task with category "Dev" falls on the second. Grouped by Descriptions, Categories and Notes, the expected output has four rows. Build with the empty category has only day-one hours. Build/Dev has only day-two hours. The two Design rows are split by their notes, and each carries both days' hours. The assertion fixes the order, with empty sorting before "Dev" and "x" before "y". It also fixes blank cells for missing days and blank category and notes fields. If groups were keyed loosely or empty values collapsed into a neighbouring row, the line count or the cell alignment would break.

The shutdown test disposes the task form that New never opened, but it does not check that anything happened. I am keeping the form in a local, then asserting that it and its m_vpDescription ValuePicker are both disposed. That guards against the picker being left to the finalizer. If the form's Dispose does not yet release the picker, that code still needs a look alongside this test.